When a waybill image or video is uploaded with a file name, that caller-supplied name is used as the storage object name as-is. Different uploads with the same name (for example "photo.jpg") can overwrite each other, and odd names end up in the public URL. Every upload should get a unique generated name that keeps the original file's extension.

Both upload actions save the posted file to a local path, then pick an object name for OSSHelper.PutObject and build the returned URL from the configured host plus that name. Only when fileName is empty do they generate a name: for images, "WayBill" plus a random number, the content length and a timestamp down to fractions of a second, with ".png"; for videos, "WayBill" plus a timestamp to the second, with ".mp4". When the client supplies a name, it goes straight into the object key, so two uploads named alike probably land on the same object and the earlier file is lost. The video name also only reaches seconds, so two uploads in the same second get the same name.

I will always generate the name and keep only the extension. It comes from Path.GetExtension(fileName) when a name is given, otherwise ".png" or ".mp4". For video I am widening the timestamp to "yyyyMMddHHmmssffffff" to match the image branch. One edge case: a supplied name with no dot gives an empty extension, so the object has none. I'll accept that rather than guess a type. Path needs System.IO, which I still need to check is imported. Tests should confirm that a supplied name keeps its extension and never appears in the URL, that an empty name falls back to the default extension, and that quick repeat uploads get distinct names.